When a new player starts the app, Sara's first tutorial step never actually greets them. After the intro card, Sara should slide in with a welcome line in the centre text box. A tap anywhere should send her away, and then avatar creation should open. Right now the opening talk is missing, so the tutorial begins without its introduction and without Sara.

In the scene-building code, Sara's overlay is already set up: its positions and text boxes are filled in, and `builder.Fill( overlay, 1 )` runs. But the tutorial's Step1 component is never given an opening dialog, so it has nothing to say. To fix this, I'll build one `SaraDialog` with a single `SaraDialogLine`. The line uses the `Intro` position, which should map to the centre text box, the `PoseHappy` animation, and the localisation key "TutorialWelcome". I'll then set it as Step1Tutorial's `openingDialog`. I'm writing the data with `SceneBuilder.Set`, the same way the overlay's fields are written, rather than adding setters to the gameplay types.

Sara's model is a second thing to handle. `saraAnimatorSubPrefab` makes its own copy of its prefab when it wakes. If the built scene also keeps an "instance" child, there would probably be two models, or a stale one. So I'll destroy that child and set the sub-prefab's `instance` field to null, letting the copy be made at runtime.

`Find` will return null, and the next call on it will throw a null reference, if either the "saraAnimatorSubPrefab" or the "Tutorial/Step1" path is wrong. That is acceptable for build code, but the names still need checking against the prefab. A test should run a fresh data folder and check the welcome text in TextboxCenter with TutorialOutro focussed. After tapping UI/Touch, it should check that the text box is gone and AvatarCreation is focussed.